The tool should also run under Mono on systems without Windows paths. Today, a file path the user picks there uses forward slashes, so splitting it into folder and file name goes wrong. The server reply is also parsed through an old JSON API name that the current Json.NET library no longer provides. Both need to work there as they already do on Windows.

GetFilePhNm finds the directory part with LastIndexOf('\\') only. A Unix path such as /home/u/list.txt has no backslash, so lpos is -1, the directory comes back as "", and the name part runs from the start of the string to the dot. Any later output written next to it lands in the wrong place. I will look for the last of either '\\' or '/' with LastIndexOfAny. That handles both conventions, and mixed ones too. Windows input such as "C:\out\list.txt" still gives {"C:\out\", "list"}. A path with no separator still gives "" as the directory. The existing quirk remains: a dot only before the last separator still makes Substring throw. I am not touching it here, and the summary comment has to say '\\' or '/' wherever it now says backslash.

The reply handling calls JavaScriptConvert.DeserializeObject, which is probably an older Json.NET name. The library build I want to use provides JsonConvert, so I switch the call and keep the JObject cast and the "100" and "999" checks as they are.

Other parts of the Mono work change alongside: the INI location falls back to the program's folder, and INI reading goes through managed file code. Tests should cover GetFilePhNm with a backslash path, a slash path, a mixed path and a bare file name.